Two problems with the satisfaction survey list. A survey just created with Add cannot be picked from the list the way a stored one can, so selecting it does not make it the current survey. Deleting a stored survey always reports success ("0"), even when the service refuses the delete. That misleads users into thinking a record is gone when it is not. Both should behave correctly.

In Add, the new SurveyData gets its date, hospital and ADD state and goes to the top of VYygrfdppdcbDataList. Unlike the items loaded from the service, it is never wired to the view model's GetDataByCode handler. Selecting it therefore probably does nothing, and Yygrfdppdcb keeps pointing at whatever was current. The fix is to subscribe GetDataByCode on the new item as well. Clearing a flag or reloading the whole list would lose the unsaved item.

In Del, a persisted survey is flagged DEL along with its children and sent through the save call. But after the if/else, str is set to "0" no matter what, which hides any answer from the service. I'll move that "0" into the branch that only removes a new survey from the local list. The persisted branch then returns whatever the save call gives, and I should check it really assigns str from that call.

The test should select a freshly added survey and see an ADD-state current survey. It should then pick a stored one, make the service refuse the call, and expect Del not to return "0".